In the TimeControlDesigner, a failure while setting TimeLine makes the setter call itself with the old value. If that rollback also fails, it recurses again and can overflow the stack in the designer. The rollback should be tried at most once, and the caller should still get the original exception.

Today the catch block in the TimeLine setter assigns TimeLine = oldValue and then rethrows. That assignment goes back through the same setter. If restoring the old value throws too, that nested catch restores again, and nothing stops the chain, so one bad value can bring down the designer with a stack overflow. Even if the recursion ends, an exception from the rollback would replace the original error the caller should see. I could stop routing the rollback through the setter and write the backing state directly. But the comment makes clear the setter is meant to handle it, probably so its side effects run again.

So I am adding an instance flag, _restoringTimeLine. Only the outermost failure attempts the restore. While the flag is set, a nested failure skips the rollback and just rethrows. Any exception from the restore itself is swallowed, and the flag is cleared in finally, so a later unrelated failure can roll back again. The outer bare throw then rethrows the original exception. A test should make the setter fail for both the new and the old value. It should check that the designer does not recurse endlessly, that the original exception reaches the caller, and that a later failing assignment still attempts its own rollback.